The target breakdown form no longer builds against the current grid-column helper: when reports are permitted, both the day and the month layouts add the report icon column with its header argument left out. The form should compile again and keep showing that icon column with a blank header, at the same widths and alignment, so permitted users can still open the report.

In both layouts, when IsReportPermitted is true, the code adds an icon-only column through mCommon.AddDataGridViewColumn. It skips the first argument, passes " " as the column name, uses width 50 for the day grid and 45 for the month grid, MiddleRight alignment and GridColumnType.IconOnlyColumn. The helper is probably being reworked: in frmLeads its named arguments change from DefaultValue and Visibleinput to DefaultNewRowValue and IsVisible. The leading header parameter is probably no longer optional, so leaving it out breaks the build. I still need to check the new signature to confirm this.

The smallest fix is to pass an empty string for the header and leave every other argument in its current position. The column is icon-only, so an empty header keeps the look it had, assuming the old default was also empty. That default still needs a look. Switching the whole call to named arguments would also work, but it is a bigger change that adds nothing here. Other callers that skip the header probably fail the same way and need the same fix. A test should check that with reports permitted, each grid ends with an icon column named " " with an empty header and widths 50 and 45. With reports not permitted, neither grid should have that column.